The notification code in the model implementation classes is cluttered with redundant casts, such as casting `this` to `InternalEObject` when building an `ENotificationImpl`. This makes the EMF-style setters harder to read and review. The casts should go, and notification behaviour should stay exactly as it is.

In this composite class, the basic-set method builds its `ENotificationImpl` with feature ID 2 and event type 1 for `compositeAttributes`, and so does the setter's touch-notification branch. Both pass `(InternalEObject)this`. The class is an EObject implementation, so `this` probably already converts implicitly to `InternalEObject`, and the cast adds only noise. Removing it leaves the same constructor overload and the same arguments, so behaviour does not change. This is a readability cleanup.

The same pattern runs across the datafoundation, cube and other composite impl classes. There I am also dropping `(object)` casts on arguments and on the notification-chain local. In one composite class I am leaving `(InternalEObject)(object)this` on the constructor calls for now. Each cast removal needs a compile check that overload resolution does not shift, especially where `(object)` arguments sit next to primitive or boolean overloads. Existing notification tests should keep passing: same feature ID, event type and old and new values.